The scripted shell that drives the headless game cannot fill in text fields. Because `click` takes only the first word of its argument, it cannot target an element whose name has a space. `server` can only relay a JSON message, so there is no way to take the game server down or bring it back. Tests of name entry, renamed elements and disconnect handling need all three, and the help text should list them.

At present `Run` splits the command into `args` and also keeps `rest`, the text after the command word. `click` resolves `Element(args[0])`, so `click Window/Some Button` looks up only `Window/Some` and fails. Passing `rest` fixes that, and since `rest` is the same string when there is no space, single-word element names behave as before. For typing, I need the field path and then everything after it. The field path can't contain spaces, so `args[0]` is the field. The text is `rest` with the length of `args[0]` cut off the front and then trimmed, so spaces inside the text survive. I set `InputField.text` directly and then run a frame. This does not simulate key presses, though the shell has a `key` command that sets them.

For `server`, `stop` and `start` are checked as exact matches of `rest` before falling back to `Send`. A JSON message never equals those bare words, so the two can't clash. This needs `GameServer.Stop`/`Start`, which I still have to check or add. The existing half-second wait stays for all three forms. The help string gains `type` and the `stop|start` forms. Tests should cover three things: typing multi-word text into a field, clicking a spaced element name, and the client's reaction after `server stop` and then `server start`.